Clean up compiler and IDE noise across the mod's source. There are unused `using` directives, a redundant cast of the local player to `Humanoid` when reading its inventory, and similar leftovers. They produce warnings and make the code harder to read. Behaviour should stay exactly as it is.

In the eligibility check, the `why` string reports `m_usedCheats`, whether the world is cheated, and whether the local player holds cheated items. The item test short-circuits on `Player.m_localPlayer` being falsy and otherwise calls `((Humanoid)Player.m_localPlayer).GetInventory().AnyCheatedItem()`. The cast adds nothing, because `GetInventory` is reachable on the player directly. Dropping it leaves the null short-circuit in place, so a missing local player still counts as not cheated and the inventory is still never read. With the cast gone, nothing in this file seems to use `UnityEngine` any more, so that import can probably go while `System` stays. I'll confirm it builds.

The same sweep covers other files. There are stale `System`, `UnityEngine` and `BepInEx.Configuration` imports. An interpolated string in Extras has no holes, so it can be a plain string. A `.Cast<ItemDrop>()` follows a `Select` that already yields `ItemDrop`, so it can go. No test should need changing. The build succeeding without new warnings is the check.